Importing an image into a cell currently gives back only black-and-white, one-bit data and a size. Everything the user chose while editing is lost: whether to keep colour, whether to auto-size, which file the image came from, and the black sampling level. Reopening a cell's image therefore starts from scratch, and printer-specific settings cannot be applied. The import should keep colour images in colour when asked, return the chosen settings with the image data, and start from the cell's current settings for the given printer. Cancelling at any point must still abort cleanly.

The loader works in a fixed order today. It raises a file-selection request with the image filter, and a false or null result counts as cancel. It refuses files over 2,000,000 bytes with an error message. It decodes the file through `_imageConverter.GetBitmapFromFile` and turns any failure into a "corrupted" message plus an `OperationCanceledException` that wraps the cause. Only after all that does it hand the bitmap to the edit dialog's `Init`. After confirmation it returns `BitmapToColorBits(GeneratedBlackAndWhiteBitmap)` paired with that bitmap's size. The return type, a `KeyValuePair<byte[], Size>`, has no room for anything else, and the dialog only ever produces a black-and-white result.

That ordering is the real obstacle. To reopen an image with its earlier settings, the dialog needs the source path, the colour flag, auto-size and the sampling level. It also has to be able to pick a different file while it is open. If the loader stays in charge of file selection, the dialog cannot re-pick files. So I am moving file choice and preparation into the dialog's view model. It gets a single `Initialize(maxWidth, maxHeight, orientation, printerId, currentSettings)`, and the loader just opens it and reads back `OutputImage`, `PreserveColorImage`, `AutoSize`, `SourcePath` and `BlackSamplingLevel`. The result becomes an `ImageDescription` carrying width, height, bytes and those settings. `ICellTypeLoaderService.LoadImageFromFile` has to take the same new signature. The file-size limit and the corrupted-file message need to live in the dialog from now on, and I still need to check that they get carried over.

For the bytes, `BitmapToColorBits` assumes one bit per pixel, which no longer holds once colour can be preserved. Rather than adding a colour variant to the converter, I lock the bitmap in its own pixel format and copy `Stride * Height` bytes straight from `Scan0`. That gives one bpp for black and white and 32 bpp for colour, with the stride padding included. I then pass the bytes through `IImageCompressor`. That removes the loader's need for `IImageConverter` and `IFileHelperService`, so the constructor shrinks to the interaction view model, the compressor and the two dialog factories. The catch is that whatever reads the data back has to expect exactly this layout: padded rows in the bitmap's own format, compressed. That probably means `ColorsBitsToBitmapImage`, which the canvas image view model now calls with a resolution argument. I need to confirm it decompresses and respects the stride for both formats. Width and height alone do not say which format the data is in.

On cancellation, I now show the dialog through `ShowModalDialog` with an empty callback and check both `Confirmed` and `OutputImage`. A confirmed dialog that never produced an image is treated as a cancel, because there would be nothing to encode. The returned size is still that of the bitmap the dialog generated, not the source file's own size.

Alongside this, the code moves to the `Ralsalor.Printing.GridReliant` namespaces and uses the `Norbeza` `Orientation` and `IImageSettings` types. The cell-type loader interface also drops sequence loading, so callers of `LoadSequence` and of the old loader signature need updating.

Tests should pin down several things. Declining the dialog throws `OperationCanceledException`. Confirming with a null `OutputImage` also throws it. A confirmed black-and-white result returns the bitmap's width and height, and data equal to the compressed stride-padded one-bit rows. A colour result returns 32-bpp rows. The settings from the view model are copied into the description unchanged. Finally, the view model receives the printer id and current settings passed in.